The generated CALMEVIO client is being reorganised so its completion events use explicit add/remove accessors. The UpdateGroup completion callback still raises the event by its public name, which no longer builds. Subscribers to UpdateGroupCompleted must keep being notified when an update-group call finishes.

Today OnUpdateGroupCompleted checks whether UpdateGroupCompleted is null. If it is not, it casts the state to InvokeAsyncCompletedEventArgs and raises the event with a plain AsyncCompletedEventArgs built from e.Error, e.Cancelled and e.UserState. Elsewhere in the client, events such as SetUserCurrentVersionCompleted are becoming explicit add/remove accessors over lowercase private delegate fields. Once UpdateGroupCompleted takes that form, C# only lets its name appear on the left of += or -=. The null check and the call in this method would then fail to compile.

The fix is to make the callback read and invoke the private updateGroupCompleted delegate. That is the field the accessors will add to and remove from. The event arguments and the "do nothing when there are no subscribers" behaviour stay as they are. I still need to check that updateGroupCompleted is declared, and that the UpdateGroupCompleted accessors use it. A test should subscribe through UpdateGroupCompleted, complete an UpdateGroupAsync call, and check that the handler receives the error, cancellation flag and user state. It should also check that an unsubscribed handler is not called.